Several methods in this database layer use throwaway local names. The return value is always `ret`, and the two SQL insert strings in the entity insert path are named exactly like the settings objects they write, `entitySourceSettings` and `entityPartnerSettings`. That makes the code harder to read and review. The insert path is the worst case, because a check that looks at both the string and the object reads like it tests the same thing twice. Give these locals names that say what they hold. No behaviour, SQL or logging may change, since this code writes entity and settings rows in production.

In the entity-locking method, a local called `ret` starts out null. It is only assigned when the reloaded row exists and its CheckStartDate differs from the one on `updatedEntity`. In that case it gets `entityFromTable`, and `SelectEntityForeignObjects` fills in its foreign objects. The comment in the else branch says a missing row or an unchanged date leaves `ret` null, and the caller treats that as nothing to sync. `GetSyncPartnerSettings` and `GetSyncSourceSettings` follow the same pattern. Each starts `ret` at null, sets it to the first row when the select returns any rows, and returns it after the catch, which rethrows.

The worst naming is in the entity insert. There, `entitySourceSettings` and `entityPartnerSettings` are strings returned by `GetInsertStringFromPropertyNames`, built only when the matching object on `entity` is not null. Later the code checks `entitySourceSettings != null && entity.EntitySourceSettings != null`. That reads as the same test twice, when it is really a check on the insert string plus a check on the object. The comment above it even has to explain that the two are null or set together. Nothing here is broken. The problem is that the names hide what each value is.

I will rename by meaning and leave the structure alone. In the locking method `ret` becomes `lockedEntity`, because it is the row whose CheckStartDate this call just changed. In the settings getters it becomes `syncPartnerSettings` and `syncSourceSettings`, after the type each one returns. The insert strings get an `InsertString` suffix, so the guard clearly pairs a SQL string with a settings object. The comment in the else branch that names the variable has to follow the rename, or it will point at a name that no longer exists.

The code suggests a bigger cleanup: dropping the null-initialised local and returning straight from inside the `try` or `using`. I will not do that here. The locking method has a logging scope, a catch that rethrows, and a return placed after the try. Changing where the returns happen mixes a real control-flow edit into a rename, and the review should stay a rename. The same goes for merging the duplicated "string plus object" guard into one condition. Both checks stay exactly as they are, and the comment explaining them still holds.

The edge cases worth confirming are the null paths. A missing row or an unchanged CheckStartDate must still return null from the locking method. An empty select must still return null from either settings getter. A null settings object must still skip building its insert string and running that insert. None of the conditions, parameters or log templates change, so each path should behave the same. Other files in the data layer are getting the same naming pass, and none of these locals escape their methods, so no callers need updating. I will still build the project to catch a missed occurrence.

Existing tests should pass without changes. If they don't already cover it, I would pin down three things. The locking method returns null when the date doesn't change and the filled-in entity when it does. Each settings getter returns null for no active rows and the first row otherwise. Inserting an entity with only one kind of settings writes only that settings row.